Opening a saved .BPCL3 run just to view it takes more setup than it should. There should be a simple way to open a run read-only from its file name and a DAO engine. Finishing the last sequence of a reloaded run should not dispose profile data that the summary list still shows. The drive free-space check should also work for paths that have no drive letter, such as relative paths or paths under mono.

The existing four-argument `LifeData` constructor already accepts a file name, a `dao.DBEngine`, a third argument and a `DBOpenMode`. A viewer has to pass null and `DBOpenMode.Read` every time. A two-argument overload that chains to it with exactly those values gives viewers one obvious entry point and adds no new loading logic. When the last sequence ends (`_condition.IsLastSeq()`), the code disposes every entry in `_NowProfAll` and `_NowSeqAll`. For a reloaded run those objects are probably the same instances held in `_sumnailAll`, so the summary would be left holding disposed data. I'll skip disposing any entry that `_sumnailAll` contains, but still clear both lists.

`DriveFree` currently splits `head` on ':' and builds a `DriveInfo` from the first piece. On a path with no colon, such as a Unix path under mono or a relative path, that piece is the whole path and the lookup fails. `Path.GetPathRoot(Path.GetFullPath(head))` gives "C:\" on Windows and "/" on Unix, so both cases are covered.

`_sumnailAll.Contains` is a linear check per item. That is acceptable at the end of a run. Tests should reload a finished run, finish its last sequence, and confirm the summary data is still usable. They should also cover `DriveFree` on a path without a drive letter.